The start-up removal test in StartTests selects the mod to remove by list position and reads row 0 before anything happens. It is brittle when list order changes. It should pick "Next Mod" by name, check the surviving rows after the removal, and share the item-name helper with the manage tests.

Right now the lambda reads `Program.Row(main, 0)` before any selection or click. That means the expected "Old Mod" row only says what sat first at start-up, not what is left after the removal. The mod is then selected with `list.Items[1]`, which assumes "Next Mod" is always second. If sorting or load order changes, the test removes the wrong mod or fails for reasons that have nothing to do with removal. It also builds the name array inline, which copies the private `Names` helper in ManageTests.

I'll pick the item with `Single(item => item.Text == "Next Mod")`. `Single` also fails loudly if the name is missing or appears twice. I'll read `row` after clicking `L10n.Strings[12]`, so the assertion on "Old Mod", "1.0", "Strelok", "Old times", "enabled" checks the first remaining row. I'll move `Names` into Program as a public static method and update the ManageTests callers, including the column-sort orders. The test should then pin down both that "Next Mod" is gone and that row 0 afterwards is "Old Mod" with its fields intact.